The mission debriefing shows the stay length as a bare number instead of "N Day(s)". Trying to finish a mission that still has days left reports "already finished", which misleads callers and players. The debriefing should read naturally, and an early finish should report that days remain.

In the debriefing builder, DURATION is substituted twice. The first call inserts the raw duration, so the placeholder is probably already gone when the second call tries to add the localized "Day"/"Days" word, and that call has no effect. I remove the first substitution so only the worded one runs. The singular form still applies when duration <= 1, which includes 0. The other placeholders (PETNAME, OWNERNAME, NEWOWNERNAME) stay as they are.

In the finish check, returnCode starts at None and gets a flag when DaysLeft > 0. That flag is AlreadyFinished, which is the wrong error for this case. I switch it to StillDaysLeft and fix the comment to match. Since the flags are OR'd together, any caller testing for AlreadyFinished in this case needs a look.

Tests should check two things. For a two-day guest, the debriefing should contain the worded duration, for example "2" followed by the localized "Days". Finishing a mission while DaysLeft > 0 should return StillDaysLeft and not AlreadyFinished.